The stage-edge trigger and hit recovery misbehave in several ways. The edge trigger grabs any collider that stays inside it, including non-fighters, so a stray object can end up pinned. Any collider leaving clears the trigger, so a fighter who is still inside is released. A second fighter entering never releases the first. Near the wall, holding up with a push toward the wall sends the fighter straight up when they should stay on the ground. A character without the standard attack animation states never pushes the enemy back after a hit. All of these should behave correctly.

The edge trigger in YouShallNotPass is the root of most of this. OnTriggerStay takes the first collider it sees when player is null, without checking the name, and keeps the old pos. OnTriggerExit clears active on every exit before it checks whether the collider is a hitbox. OnTriggerEnter overwrites player without resetting dashBackPossible on the fighter it replaces. So an unrelated CharacterController, such as a cart, can become the pinned object. The pinning code probably logs an error when it hits an object like that. That cart leaving also unpins a fighter who is still inside. I plan to limit the stay path to "Hitbox" under "Player 1" or "Player 2" and re-read pos there, clear active only on a hitbox exit, and release the previous player on entry. The straight-up jump near the wall probably comes from how the pinned state and the input handling interact. I still need to check that path, but the fix lives in the trigger.

The missing push has a different cause. attemptStop already tolerates missing states, but ReplayAnims indexes all twelve attack states directly. For a characterName with no such clips it throws before it reaches the pushBackPossible branch, so the enemy never moves. Null-conditional assignments let the coroutine carry on to the push. While I am in that file I will correct the got-hit wait so a standing fighter uses animGetsHit.length.

The tests should pin down these cases. One places a cart at the edge, asserts no error is logged, and checks that the cart leaving keeps dashBackPossible false for the walker still inside. Moving P2 in should then make it true for P1. Another holds up plus back at -9.5 and expects y to be 0 after 0.4 s. A third renames P1 to "Stranger", lands a medium hit and expects P2 in the same 0.78 to 0.81 range as a normal hit.